Every job test class carries its own copy of the same player helpers: pressing keys, waiting for the dialog to type a line, pressing past a held page, closing a page, waiting for a menu. The copies have drifted apart. Some pause after each key and some do not. Some check that the typewriter exists before reading it and some do not. The same step is called Next in one class and Advance in another. I want one shared set of these helpers that every test class uses, starting with the inventory tests, so they all behave the same way and a fix lands in one place.

InventoryTests has its own Writer property, its own Keys, its own Says and its own Next. Its Keys sends each command through Player.Command with no pause between them. Its Says polls the typewriter's displayText for ten seconds and never checks whether the typewriter exists yet. Next waits for Writer.holding, runs the engine for 0.6 seconds and then presses Return. SaveTests has an Advance-like Close, an Active, and a Keys that does pause 0.1 seconds. KeyboardTests has the same Keys with the pause. PuzzleTests has a one-line Keys with no pause and its own Advance. These are small copies of one idea, and they have already diverged.

I'll put them together in a new static class and import it with a static using in each test file, so call sites stay as plain Keys(...), Says(...) and Advance(). I'm not making one test class's helpers internal and calling them from the others, even though SaveTests already marks some as internal or public. That would tie unrelated jobs to SaveTests. A neutral home says what these helpers are: the things a player does. Once the static import is in place, the local copies have to go. If a local Keys or Says stays in a class, it would quietly shadow the shared one and the drift would come back.

For InventoryTests, Next becomes Advance. The body is the same: wait for holding, 0.6 seconds, Return. Writer, Keys and Says go away. The Popup property and Notice stay local, because only the item and drink notices use them. The one real change in behaviour is Keys. The shared version runs the engine for 0.1 seconds after each command. That matches what KeyboardTests needs, since the keyboard takes one move every 0.15 seconds. For sequences like "Return", "wait 1", "UpArrow"… it only adds a little time between presses. The explicit "wait 0.5" and "wait 1" entries still do what they did. I expect the inventory flows to be unaffected or slightly steadier, but I should run them to confirm. Says also picks up a null check on the typewriter, which can only help when a line is awaited right after a scene load.

PlayTests' inline displayText polls can become Says too. Some of those used a five-second limit where Says allows ten, which is only more lenient. PuzzleTests keeps its Wait but should drop its Keys and Advance for the shared ones. SaveTests loses Keys, Says, Close and Active.

For tests, the existing inventory, keyboard, save, play and puzzle facts are the check. They should all pass unchanged in meaning now that they go through the one set of helpers, especially the inventory flows that step through the bar dialog's held pages and notices.